The MAAS machines need to make server calls through the session's request conveyor, which performs session checks. Today the container has no such conveyor registered, so anything that depends on it cannot be resolved. It should be available and should target the same game server the game service already uses.

This bootstrapper module already registers GameService as a single instance. It is built from the dynamic config's "servers:game_server_url" value and the module's _createHttpClient factory. Nothing is registered for IRequestConveyorWithSessionCheck, so any MAAS machine component that asks for the conveyor fails to resolve. I'll add a registration next to GameService that reads the same config key and uses the same http-client factory, so both talk to one server. It will be a SingleInstance, which gives one conveyor for the whole container instead of a new one for each consumer. That also needs a using for Slots.Common.API.RequestConveyor.

I won't assume how the conveyor behaves when the URL is empty, because GetValueSafe could return null or empty. I also still need to check which machine modules consume this interface. A test should show that IRequestConveyorWithSessionCheck resolves from a started container and returns the same instance each time.